The project billing report ignores the key date entered in its filter dialog. Whatever date is picked under "Datum Bis", the header does not show it. The data is also evaluated as if no key date were set. As a result, completed projects (state 2 or 5) whose end date lies after the chosen date never appear, even though they should. The report must honour the date chosen in the dialog: show it in the header, and keep projects that end strictly after it. The advance payments must still be fetched regardless of entry date.

Today this report reads its key date through `LiefereWert(FilterkriteriumArt.PerDatum, DateTime.MaxValue).Date`. It does so when building the data in the statistics part, and again when writing the header label. `ZeigeAnMitFilter` also removes and re-adds `PerDatum` with `DateTime.Today` as its default. For the advance query, it copies the criteria into `lAkontoFilter` and removes `PerDatum` from that copy. Everything in this class agrees on `PerDatum` as the key.

The dialog does not agree. As far as I can tell, it puts its "Datum Bis" value under `DatumBis`. So when the user runs the report, `PerDatum` is probably missing and `lFilterStichtag` falls back to `DateTime.MaxValue`. `FiltereLeistungen` keeps state 1 unconditionally. It keeps states 2 and 5 only when the project end date is strictly after the key date, and nothing is after `MaxValue`. Every completed project with state 2 or 5 therefore drops out, and `ContainsKey(PerDatum)` fails, so the header falls into the else branch. The key date has no effect at all.

I could make the dialog write `PerDatum` instead. But "Datum Bis" is an upper bound, and `DatumBis` is the name that fits it. Other reports and dialogs use `PerDatum` with their own meaning, so changing the dialog's key risks touching code paths I have not checked. Reading both keys with a fallback would hide which one wins when both are present. I will switch this report to `DatumBis` throughout, so that the report and its dialog share one key.

All uses in the class have to move together. The data-building read and the header check and read must use the same key; otherwise the label could show a date the data did not use. `ZeigeAnMitFilter` must seed `DatumBis` with today, so the dialog opens with the same default as before. The advance filter copy must remove `DatumBis`. If it kept removing `PerDatum`, the copy would still carry the key date, and `BcAkontoeintrag.Liefere` would probably filter advances by entry date. The intent is to fetch all advances and apply the key date later through the invoice dates. Removal still happens only on the copy, so the shared criteria stay intact. I will update the comments that name `PerDatum`, including the summary on `FiltereLeistungen` and the note in `ZeigeAnMitFilter`. The region name and the local `lPerDatum` can stay; they do not change behaviour.

Edge cases stay as they are. The key date is truncated with `.Date`, and a project ending exactly on the key date is still dropped because the comparison is strict. Without any `DatumBis`, the fallback is still `MaxValue`, so states 2 and 5 still cannot pass. Other reports have similar key mismatches, such as billing-status keys, so neighbouring reports deserve the same check. I will not assume they are all fixed by this.

A test should build criteria the way the dialog does: `DatumBis` set to a mid-December date and `StatusIDs` containing only `Abgeschlossen`. The data should be a project with state 2 that ends at the end of December and has one billable time entry before the key date. Exporting the report should then contain the key date's short date string, which proves the header reads it. The output should also include that project's entry, which proves `FiltereLeistungen` compares against the real key date and not `MaxValue`.